When the Google connection attempt fails, GoogleLoginManager only logs the failure code, and the caller's failure callback never fires, so callers wait forever. Also, a manager destroyed mid-sign-in (e.g. on scene change) should hear nothing of a later connection result.

Right now the connection-result handler logs "Cnnection failed with code" in the failure branch and does nothing else, so onFailure is never called for a failed Google connection. I'll call onFailure with a message carrying result.code, guarded by a null check since callers may pass no failure callback. This mirrors the Facebook sign-in, which is also getting an onFailure call on auth failure, so both sign-ins report failures the same way.

In the teardown path, guarded by the Singleton<GooglePlayConnection>.IsDestroyed check, only ActionConnectionResultReceived is unsubscribed. OnPlayerConnected and OnPlayerDisconnected probably stay attached to the static events, so a destroyed manager would still run callbacks after a scene change. I'll unsubscribe both there too. Tests should pin down that a manager destroyed before the connection completes gets no callback even though the state reaches STATE_CONNECTED, and that a sign-in without an account reaches onFailure.